The ArcGIS web map's "map loaded" wait is unreliable. If the page finishes loading before anyone asks, a later wait never completes. If several callers wait at once, only the last one is released. The wait should complete for every caller, whether they ask before or after the load. Also, playback camera requests from the map drop the requested time range. Hosts need the begin and end times to play the right footage.

Right now `Map` keeps `_tsMapLoaded` null until `GetMapLoadedAsync` runs, and each call replaces it with a fresh `TaskCompletionSource<bool>`. A load notice that arrives before the first call finds nothing to complete and is lost. An earlier caller still awaiting the old task is orphaned once a second call swaps the field. The fix is to create the source once, at construction, and make it readonly so every awaiter shares one task. Recreating it per call and replaying a "loaded" flag would also work, but it adds state for no gain. A single completion source already remembers its result. The load handler presumably completes it with TrySetResult, so repeated loads stay harmless, though I should confirm that handler doesn't assume a null source. The same pattern exists in MobileWeb and OpenWebBrowser, and I'll apply it there too. For OpenWebBrowser this means its constructor's TrySetResult finally has an effect.

Separately, the `PlaybackCameraRequest` case builds `PlaybackCameraEventArgs` with only `CameraId`. I'll pass `Begin` and `End` from the `PlaybackRequestMsg` as well, which means the args type needs `DateTime` Begin/End properties. The message type presumably already carries them, and that still needs a check. A test should fire loadend before any wait, then confirm that `GetMapLoadedAsync` returns an already-completed task with a true result.